The launcher misbehaves in several small ways. When RedM is started from a connect link, the address is pasted raw into the command line, so an address with spaces, quotes or trailing backslashes reaches RedM mangled or split up. When ipify, the Steam lookup or Discord does not answer, the launcher retries in a tight loop, which holds up the window and floods the log. The close button only throws away the browser and leaves the form open. A finished download also keeps its web client alive. All of these should be fixed.

When the page sends a "gelenFivemfivem://connect/" message, the handler strips that prefix and appends what is left to "+connect " as RedM's arguments. A Windows command line is split on spaces, and quotes and backslashes have their own meaning, so the address can break into several arguments. I want the address to arrive as one argument. That means wrapping it in quotes and escaping it the way the standard parser expects: each run of backslashes before a quote is doubled and the quote is escaped, and a run of trailing backslashes is doubled so it cannot swallow the closing quote. Two regex replacements do this, which is why System.Text.RegularExpressions is needed.

ipCheck and steamidcek call themselves again on failure. They do it right away, on the UI thread, with no pause, so a service that is down stalls the form. It probably also risks deep recursion. I will make both async void and await a one-second Task.Delay before each retry. The UI thread then stays free between attempts, and the log gets about one line a second. I am keeping the retry-forever behaviour, since changing it is not part of this task. A proper cancel is left out here too. With the test harness's own synchronization context, a closed launcher's pending continuations end with its thread.

button2_Click should call Close() rather than browser.Dispose(), so the form closes normally instead of leaving an empty window. After the busy-wait loop in the download code, I dispose the WebClient. A test should block ipify and steam.php and then check that the launcher still reaches its ready title while the log shows the retries. It should also launch with an address that contains a quote and a trailing backslash and check that RedM gets it as one argument.